The agent never receives cloud-to-device messages from IoT Hub. Starting message reception only records the device client, token source and agent, so OnMessageReceived is never invoked. Starting reception should actually begin delivering incoming hub messages to the agent.

Right now StartReceivingMessagesFromIotHubAsync assigns _deviceClient, _tokenSource and _agent and then returns. Its summary even says it only stores them and must run before any message arrives. Nothing ties OnMessageReceived to the DeviceClient, so the handler is dead code and no hub messages reach ProcessMessageAsync. The method is async but never awaits anything, which points the same way. The fix is to call SetReceiveMessageHandlerAsync with OnMessageReceived, a null user context, and _tokenSource.Token after the fields are assigned.

The order matters. OnMessageReceived reads those fields, so the handler has to be registered only after they are set. That is why I put the call at the end instead of expecting callers to register the handler separately. I'm passing the stored token source's token so cancelling it also cancels the registration call while it is still pending. I'll update the summary to say the method now registers the handler.

A test should check that starting reception registers the handler. It should also check that a message received afterwards reaches the agent. If the registration might get invoked more than once, whether calling start twice re-registers cleanly still needs a look.